Every manager method that both sends a request and handles the server reply forces callers sending a request to write a trailing null message argument. In RechargeAwardsManager, Init also needs an explicit flag. This clutters request call sites and invites mistakes. Callers should be able to send requests without passing reply-only arguments that are ignored anyway.

In RechargeAwardsManager, Init, GetAwards, Notify and Consume each take a Message that only matters when isReq is false. On the request path, the request branch builds a new Message, for example 4901 or 4902, and sends it. Yet every request caller still has to pass a message argument. Init also takes a flag. The request path stores it in tempFlag, and a value of 1 means the first-charge window. Ordinary callers have no reason to supply it, so I plan to default flag to 0 along with msg to null. Optional parameters must come last, and act_type stays required. I would rather use defaults than add request-only overloads, which would duplicate signatures across many managers. The same convention goes into HeroSoulManager, MagicWeaponManager, TaskManager, VIPManager and the other managers.

Existing calls that pass every argument keep compiling with the same meaning. A default of 0 is harmless only if Init treats 0 as an ordinary flag, and I still need to confirm that. Reply handlers must keep passing the real message, because a null reaching the reply branch would probably throw. A test should check two things: a request-only call compiles and sends the correct packet, and reply dispatch still passes its message through.